Several network tasks call server endpoints that the API type table does not know. They cover build decks, card protection, empty deck info, friend invites, leader skins and skin purchases, mypage code input, finish-battle and refresh, the open room battle and open room two-pick flows, practice info, ranking periods, replays, the sleeve list and tournament signup. Because the enum and the path map lack these entries, the tasks cannot name or resolve their requests, and the project does not build cleanly. Every endpoint that the tasks rely on should have a named type and the matching server path.

Today the ApiType class holds a Type enum and a table that maps each enum value to a path string. The last entry is BattleReport, which maps to "report/battle_report". Any task that refers to an enum member missing from the enum fails to compile. A member that exists in the enum but not in the table would have no path to look up. The tasks in question use names such as BuildDeckInfo, InviteAccept, OpenRoom2PickBattleSelectCard and TournamentSignup, and neither the enum nor the table has them. This is the need: the tasks were written against entries that the table lacks.

The fix is to add each missing member to the enum and give it a path in the map. The members go after BattleReport in a block of their own, in the same order in both places, so that each enum entry lines up with its map entry. I am adding them rather than changing the tasks to build URL strings by hand, because the rest of the code resolves endpoints through this table. Hand-built strings would split that lookup into two mechanisms. The member names have to match what the tasks already call, even where the casing is uneven. MyPageCodeInput sits next to MypageFinishBattle, and OpenRoomBattle2PickBattleDoMatching differs from OpenRoom2PickBattleSelectClass. Renaming them for consistency would break the callers, so I keep the names as the tasks spell them.

The paths follow the patterns already in the table: a lowercase resource, a slash, and a snake_case action. Examples are "invite/get_friend_list", "leader_skin/buy_multi_reward", and "open_room_two_pick_battle/do_matching". A few need care. InviteConfigUpdate maps to "invite/update_config", with the verb first. EmptyDeckInfo lives under "deck/". The skin purchases SkinBuySingle and SkinBuyMultiReward sit under "leader_skin/". OpenRoom2PickMatchFinish maps to "open_room_two_pick_battle/finish". I should check each path against what the server and the calling tasks expect, since a typo here would only show up as a failed request at runtime.

Appending the members at the end of the enum leaves the values of the existing members unchanged. That matters if anything stores or compares those values as integers, and it probably is worth a quick search to confirm. This same build effort also touches other files. There is a fully qualified Wizard.Dialog.Setting reference, new default arguments on the UIManager card loaders, and qualified Wizard.Data.Master calls in the arena reward parsing. Those are separate fixes and do not depend on this table.

A test should go through every value of the Type enum and assert that the map has a non-empty path for it, so a future member cannot be added without its path. It should also pin a few of the new mappings exactly, for example InviteConfigUpdate to "invite/update_config" and OpenRoom2PickMatchFinish to "open_room_two_pick_battle/finish". Finally, it should check that no two members share a path by accident.